When the hotel detail request finishes with an empty result, nothing happens: the progress dialog stays on screen and the user is stuck with no way forward. That case should lead to the same error page a failed request does, with the dialog closed. Also, when the hotel list is reloaded, it ignores the price order chosen with the sort button; it should keep that order.

In HandleHotelDetailsCompletedForDesc, a non-null args.Result stores the hotel in GlobalVariables.Selected_hotel, starts HotelDetails with the usual flags and slide transition, and dismisses the dialog. A null Result has no branch, so the spinner is never dismissed and no page opens. I'll add an else branch that starts HotelErrorPage with the same flags and transition and then dismisses the dialog. That matches what the failure path probably already does, and it makes the doc comment true: the dialog is dismissed on every path. A test should check that a null Result opens the error page and dismisses the dialog, and that a non-null Result still opens HotelDetails.

For the list, the code sets a new adapter on listView and stops there, so a freshly loaded list comes back unsorted. Rather than copying the sort logic, I'll reuse Sort_click. It probably advances sort_count to toggle the order, so I decrement sort_count first, and calling it then reapplies the current order instead of flipping it. Sort_click gets this and EventArgs.Empty as its arguments, so I still need to confirm it doesn't use either one. A test should load a list after choosing a sort order and check both that the prices follow that order and that sort_count has the same value as before the reload.